The delayed file watcher misbehaves in a few related ways. Asking it to process existing files queues every file in the folder, even when a single file is being watched, so handlers fire for unrelated files. Reading or setting whether it raises events can crash when the watched folder does not currently exist. When the watched folder reappears, a fresh watcher is set up without tearing down the old one. Clearing pending events can also race with other work on them. I want the watcher to report only the watched file, to tolerate a missing folder, and to stay consistent.

Right now ProcessExistingFiles takes the directory of _watchedPath and calls di.GetFiles() with no pattern. Every file in the folder is queued as a Changed event due after Delay, and the comment there says so outright. When someone watches a single file like a.txt, a neighbouring b.txt gets reported too. The fix is to take Path.GetFileName(_watchedPath) and pass it to GetFiles as the search pattern. When that name is empty, because a folder path ending in a separator was given, I keep the unfiltered call so watching a whole folder still picks up everything. I considered filtering the results after listing everything, but letting GetFiles match the pattern is simpler. It probably matches how the main watcher filters too, but I still need to check that.

The EnableRaisingEvents property dereferences _watcher directly. While the watched folder is gone there is no main watcher, so both the getter and the setter can throw. The getter should return false when _watcher is null, since nothing can be raised. The setter should do nothing in that case. Whether a value set during that gap should be remembered and applied once the folder comes back is a separate question. I am not taking it on here.

Both ParentFolderWatcherCreated and the rename path that detects the watched folder being recreated call CreateMainWatcher directly. If a main watcher is still around, it is replaced without being unhooked, and the old one can keep raising events or leak. Calling DisconnectMainWatcher first in both places keeps exactly one live watcher. I should check that DisconnectMainWatcher copes with _watcher already being null.

Clearing pending triggers copies the keys of _pendingTriggers and removes each one, but it does this without a lock. A timer or event adding triggers at the same moment could change the count between sizing the array and calling CopyTo. I will wrap that block in lock (_pendingTriggers). I assume the other code that touches the dictionary locks on the same object, and I should confirm it does.

For tests, the key one is a folder holding a.txt and b.txt, a watcher on a.txt, a call to ProcessExistingFiles, and then a short wait. The test should assert that the only path seen is a.txt.